Tutorials and story battles need to start from a prepared board, where each leader already has a given life and a given maximum life, possibly different from the default 20. Today a leader's maximum life is fixed when the leader is created, and there is no way to start at reduced life.

Today ClassBattleCardBase keeps _maxLife as a readonly field set in the constructor, with DEFAULT_LIFE as the fallback. Damage is tracked in the base card, and the leader calls CheckBerserk after damage. The only way to lower a leader's life is to deal damage, and that runs the damage-destroy path and its side effects. A prepared board state has to set life and maximum directly, so I make _maxLife writable and add SetLife(life, maxLife). It sets the maximum to the larger of the two, never below 1. It then stores the gap through a protected SetDamage on the base, which clamps the damage between 0 and MaxLife. Finally it runs CheckBerserk so any low-life state matches the new value. I deliberately skip OnDamageDestroy, since setup should not kill a leader.

The battle manager's new setup overloads call this method, and they are guarded against a null Class. For edge cases, a negative life counts as 0, and a life above the maximum raises the maximum. Tests should pin these down: SetLife(5, 20) gives life 5 with max 20, SetLife(25, 20) gives 25/25, SetLife(0, 0) gives a max of 1 with life 0, and berserk state follows the new life.